When a mesh is loaded with a scale factor, its bounding sphere grows but stays at the unscaled position. Any mesh not centred on the origin therefore gets wrong bounds for culling and picking. Loading also leaves the temporary GPU vertex and index buffers undisposed, so each load leaks device memory.

In the scaling branch of the loader, I multiply every vertex position by `scale` and multiply `geo.BSphere.Radius` by it too, but I leave `geo.BSphere.Center` alone. `geo.BBox` is then built from that sphere, so both bounds are wrong once the mesh sits away from the origin. I could recompute the sphere from the scaled vertices. Uniform scaling about the origin maps a sphere onto a sphere, though, so scaling the centre by the same factor gives the right result without another pass. The box follows automatically because it is derived from the sphere.

Later, `vertexBuffer` and `indexBuffer` are filled with `SetData`, but the geometry keeps the CPU arrays through `geo.SetData`. The buffers are probably local and used nowhere else, so I dispose them right after filling them. I should still check that nothing else refers to them. The test should load a quad lifted off the origin with a scale of 2, then check the scaled vertex position, a sphere centre of (0,0,2), and the radius.